The crystal balance on `Gra` is exposed under the opaque name `B`. Nobody reading the HUD, the save/upload code or the tests can tell what it holds. It should be renamed to a descriptive name, `Waluta`, everywhere it is read, without changing any behaviour.

In `PanelLiczniki.WyswietlIloscWaluty` the HUD reads `Gra.instancja.B` twice. The first read computes the length difference that shifts the crystal button. The second formats the value into `waluta.text`. Other classes read the same property too: the URL builders that send `&krysztaly=` and `&B=` to the server, and the wallet and company tests. Only the C# property name changes. The query parameter keys such as `&B=` are part of the server contract and must keep their exact text. I am renaming the property rather than adding an alias, so every reader has to switch at the same time or the project won't compile.

The rename also needs to reach the property's declaration in `Gra` and any crystal helpers such as `DodajKrysztaly`, which still need a look. The existing tests already pin the behaviour once they use `Waluta`. They check that the balance survives a restart, that the HUD text equals `FormatujKwote(g.Waluta)`, and that company loading sets it to the expected values.